When the user starts typing in the user selector to open the user search dialog, the character passed to that dialog is often wrong. Letters always arrive in uppercase regardless of Shift or Caps Lock. Numeric keypad digits and some other keys come through as unrelated characters. The first keystroke should open the search already filtered by exactly what the user typed, matching their case, so the search behaves as expected.

Right now, when a key is pressed, the handler takes `keaKeyPressed.KeyValue`, casts it to `char` and uses it both for the `char.IsControl` check and as the initial search text given to `frmUsuarios`. `KeyValue` is a virtual-key code, not a character. For A–Z it equals the uppercase ASCII code, so case is lost. NumPad0–9 map to codes that become lowercase letters and symbols, and OEM keys turn into odd characters. A `KeyEventArgs` simply does not carry the typed character.

I'll add a small helper that turns the `KeyEventArgs` into a real character. For letters it uses lowercase unless Shift XOR Caps Lock is active (checked via `Control.IsKeyLocked`). It maps D0–D9 only when Shift is not held, since Shift+digit gives layout-dependent symbols. NumPad0–9 become digits and Space becomes a space. Anything else returns '\0', which `char.IsControl` rejects, so the dialog simply isn't opened for those keys. Both the check and the `Convert.ToString` call then use this character. A more complete route would be handling KeyPress or calling ToUnicode, but this path already receives `KeyEventArgs`, and a bounded mapping keeps the change local. Punctuation and accented letters stop opening the dialog, which I accept for now. Tests should cover a plain letter (lowercase), Shift+letter and Caps Lock+letter (uppercase), Shift with Caps Lock (lowercase), NumPad digits, Shift+digit (no dialog) and Space.